Across the installer, local variable, loop variable and private method names are misspelled or misleading. Examples are "Soluation", "Dependancy", "Defalut", a list of web applications called "applicationIds", and solution-file variables named "solutionInfo" or "solution". These names should be corrected to read accurately so the code is easier to follow and search. Behavior must not change.

In this model file, two places iterate over SolutionFiles, the list of SolutionFileInfo entries. The property that ORs together every SharePointVersionSupported names its loop variable solutionInfo. The lookup that calls Find against SharePointEnvironment.ProductVersion names its lambda parameter solution. Neither name matches the element type, and "solution" is easy to confuse with an actual SPSolution elsewhere in the installer. I want both to be solutionFile.

Both renames are local to their scope, a foreach variable and a lambda parameter, so nothing outside the file can depend on them and no public member changes. The same cleanup touches other files with typos and misleading names, including GetDefalutApplication, which is private. I will keep every rename inside its scope so signatures stay as they are. A build is the main check. Existing tests on version aggregation and file selection should pass unchanged, with null SolutionFiles still giving Unknown.